The target menu's Planet, MiningStation and PvpStoreStation bot sub-types carry their own numbers, separate from the type-name table's PLANET, DRILL and PVPSTORE. Planets, mining stations and PvP stores therefore don't match their table entries or icons. They should resolve like every other bot sub-type.

Right now BotItemSubType lists Planet, MiningStation and PvpStoreStation as implicit members after CoalitionBuilding, so they get fresh values. Only ENEMY is aliased, to BOT. A bot whose sub_type component says "Planet" therefore parses to a value that is not PLANET, and any lookup keyed on the table's entries misses it. A mining station should also show the drill sprite, so it belongs on DRILL. Adding special cases wherever the name or icon is looked up would spread the mismatch around. Making the three names aliases of PLANET, DRILL and PVPSTORE, the way ENEMY already is, fixes it at the source. I'll extend the summary to record the mapping.

With aliases, ToString on those values may give either name, so anything that formats a sub-type needs checking. Numeric values of these three members change, so any stored or sent numbers need a look. A test using the example's per-world planet and store objects should check that "Planet", "MiningStation" and "PvpStoreStation" parse to PLANET, DRILL and PVPSTORE.